When the enum type is set to a nullable enum such as Foo?, the setter accepts it but stores the nullable type unchanged. ProvideValue and GetDescription then work with Foo? instead of the enum Foo itself. Nullable enum properties should behave exactly like their plain enum.

Today the setter of the enum type property unwraps a nullable with Nullable.GetUnderlyingType(value) ?? value, but only to run the IsEnum check. It then stores the original value in _enumType. The comments say that both ProvideValue and GetDescription read this stored field. So for a Foo? they receive a Nullable<Foo> type, which is not itself an enum. Enum-specific operations on it probably fail or return nothing useful. The check and the storage disagree, and that mismatch is the bug.

The smallest fix is to store the unwrapped enumType the check already computes. The alternative would be to unwrap again inside ProvideValue and GetDescription, but that repeats logic, and any later reader could forget it. The early return on _enumType == value still compares against the incoming value. Setting Foo? twice will therefore redo the check and store Foo again each time, which is harmless. The comments need to describe the new behaviour. A test should set Foo? and assert the property returns typeof(Foo). It should also check that ProvideValue yields the same values as with Foo, and that non-enum types still throw.